When the ProvisioningRoles setting lists which roles may provision, choosing a plant where the user's role does not qualify should block provisioning, both when the plant carries no role for the user and when its role is not in the list. Today this case is not pinned down. Provisioning and creating a new plant must both be refused, and when the user picks such a plant in the plant form, the red message under the form should appear. Without this, users may think they can publish to a plant they have no rights on.

The plant view model works out from the selected plant whether the user can provision, using its ProfileRole and the ProvisioningRoles application setting. Its answer shows in UserCanProvisioning and NewPlantEnabled, and the plant control shows a red no-right message under the form. No test covers the restricted cases. Two gaps worry me. A plant with no ProfileRole at all could slip through as allowed. A selection made through the combo box in the control might not refresh the message the way a direct SelectedPlant assignment does. Whether the current code handles either case correctly still needs a look. I want tests that pin down both.

The first test builds a PlantInfoViewModel from the Publish child of a SmartVisionViewModel on an EkipEHub2. It sets ProvisioningRoles to "Admin", assigns a single plant with no role and selects it. It then asserts that UserCanProvisioning and NewPlantEnabled are both false. The second test goes through the real UI path. It hosts a PlantInfoControl in a shown Form, uses a plant whose ProfileRole is "Viewer", and sets EditValue on the cmbExistingPlants combo. It then reads the private errorNoPublicationRight layout item by reflection and checks that it is Visible. Reflection is awkward, but it avoids exposing control internals only for a test.

ProvisioningRoles is a global setting, so each test sets it inside try and clears it in finally. That way a failure cannot leak the restriction into other tests. The assertions run after the reset. This relies on the role check happening when the plant is selected, not lazily when a property is read. That is the behaviour I am pinning down, and if the check is lazy I will find out quickly. Keeping the restricted values limited to the single "Admin" role and the "Viewer" plant keeps the intent clear.